The e-sounder new-profile screen no longer lines up with the communication layer's port-type names. It still assigns a simulation port type for the simulation instrument, and the device page reads communication-list positions and captions from this class that it does not define. A simulated e-sounder profile should be saved with the file-based port type, as GPS simulation profiles are, and the screen should compile again.

Today, when the chosen instrument is ID_ESOUNDER_SIMULATION, the save path overrides the device page's choice with PortType.Simulation. The GPS profile screen now maps its simulation instrument to PortType.File and its hardware GPS instrument to GPSHardware, and the other screens use BlueTooth, Serial and BlueToothLE. So the e-sounder should use PortType.File too. The device page's CommunicationType logic casts NewInstrumentProfileESounder.NewInstrumentCommunType.BLUETOOTH, SERIALPORT and CAMERA to ints. That means this class has to own an enum whose values match the list positions: Bluetooth 0, serial/USB 1, camera 2. The page captions also need named positions: instrument name at 0 in TabTitles, and device, port type and mounting at 2, 6 and 10 in Strings. Named enums beat scattered literals because both pages can share them.

One edge case is reopening a simulated profile. The device page sends every port type other than BlueTooth or Serial to the camera entry, so a File-typed profile lands there. I should confirm that this is acceptable. A test should check that saving a simulation e-sounder profile stores PortType.File. It should also check that BlueTooth, Serial and any other port type select list positions 0, 1 and 2.